Several test classes each carry their own private copies of the same small helpers. These read a label or sprite at a path, look up an object on screen, and let real time pass. The copies have drifted. Some fail on a missing object with a null error instead of a message that shows the screen. One class's wait loop differs from the rest. The tests should share one set of helpers, and a missing object should always report what the screen shows.

Right now LobbyJobsTests has private Find, Label, Sprite and Wait. Its Find asserts the object exists and dumps Program.Show("anchor") if it doesn't. LobbyMatchJobsTests, MatchJobsTests and LoginJobsTests have their own Label (and sometimes Sprite) that call Program.Find directly. So a bad path there throws a NullReferenceException that says nothing. LobbyMatchJobsTests also has a Settle that frames and sleeps for 0.5 seconds, which clashes in name with TestWorld.Settle. I'll put Wait, Find, Label and Sprite in TestWorld, beside RunUntil. Wait runs RunUntil against a Stopwatch. Find uses Xunit.Assert.True with the screen dump.

The test classes then pull the helpers in with using static TestWorld. LobbyMatchJobsTests' Settle call becomes TestWorld.Wait(0.5). That drops its own Thread.Sleep(2), so whether RunUntil paces frames still needs a look. Existing Wait calls get qualified as TestWorld.Wait. Click keeps calling TestWorld.Settle, so the two names don't collide. No new test is needed. The existing lobby, login and match tests should pass unchanged, and a wrong path should now fail with the screen listing.